Completed data source requests can be cancelled from another thread while the pending completion events are being raised. The dictionary then changes during the loop, which can throw or skip requests. Event generation needs to survive concurrent cancellation, and each completed request should still be raised exactly once.

Right now GenerateADOEvents checks _completedDataSourceRequests, loops over its Keys to call CompleteRequest on each request's StudioDataSource context, and clears the dictionary afterwards. None of this holds _lock_obj, but CancelDataSourceRequest removes entries under that lock. A removal in the middle of the loop breaks the enumeration. Also, anything added to the dictionary while the callbacks run is silently dropped by the final Clear. I want to take _lock_obj, return early if the dictionary is null or empty, copy the Values into a list, clear the dictionary, release the lock, and only then call CompleteRequest.

I don't want to hold the lock around the whole loop. CompleteRequest runs data source code that may call back into cancellation or other locked paths, and that risks deadlock and long lock holds. The places that add to _completedDataSourceRequests probably need a look to confirm they take _lock_obj too. The data source's _pendingRequests map gets matching locking alongside this. A test should cancel requests while events are being generated and check that nothing throws and no request is completed twice.